Two error paths in the Facebook login helper, the "Connection Error" and the "Could not connect to Facebook" dialogs, each build the dialog payload in a throwaway local variable with a misspelled name, `paylod`. I want that tidied so the code reads cleanly, with the same dialogs shown and no change in behaviour.

In the no-connection callback and in the branch for an FB login error response, the code puts a `CommonMessageDialogPayload` into a local typed as `BaseOpenDialogPayload` and named `paylod`, then passes it straight to `DialogManager.Instance.ShowNewDialog`. The local does nothing else, so the typo and the extra line are pure noise. I could just fix the spelling, but the variable has no reason to exist, so I will build the payload inline in the call. That matches the cleanup going on in the network code, where temporaries get clearer names or are returned directly.

The only real question is typing. The local was the base type, and the inline argument is the concrete type. `ShowNewDialog` probably takes the base payload type, so this should still compile with the same overload, but I will check that no other overload would bind. Everything else must keep its order: `OnLoginFailed` and the log call still run first, and `_onFacebookLoginCompleteAction(null)` still runs after the dialog. There is no new behaviour to test. A check that both failure paths still show the same priority and message text is enough.